In this drop-down view, when two items in the bound collection have the same display text, picking one can set SelectedValue to the wrong item's value. This also happens when an item's text matches the default text. Each visible entry should map to its own value, so that selections of identically labelled items stay correct.

Right now RefreshItems fills Items with the display text and records the value in a Dictionary keyed by that text. DropDown_SelectedIndexChanged looks the value up through Items[SelectedIndex]. If two entries share a label, the later one overwrites the earlier one in the dictionary, so both positions resolve to the last value. An item whose text equals DefaultText also clobbers the empty default value. The key is the wrong thing to index by. Position in Items is the only identity that is always unique, so I'm switching ItemsLookup to a List<string> and adding each value in the same order as its text. The default entry gets an empty string at index 0 when DefaultText is set, and the handler reads ItemsLookup[SelectedIndex]. Keying on the source object instead would still need a position-to-item map, so a parallel list is the simplest fix.

The list only works if it is cleared together with Items. I need to check that RefreshItems clears ItemsLookup next to Items.Clear(), because otherwise indices drift after a refresh. The existing SelectedIndex < 0 guard still covers the empty case. A test should bind two items with identical text and different values, select each, and assert that the distinct values come back. It should also cover the case where DefaultText is set and an item's text matches it.